Across this form's grid-handling code, almost every read of a cell or data-row value is wrapped in a runtime helper call that adds nothing here. It makes the balance checks, totals, record lookups and report-row building long and hard to read and review. The same clutter runs through the import/export code. I want these expressions cut down to the plain values, with no change in behaviour. Totals, balance comparisons, the row lookups used to open AP_RET, AP_DN and AP_PY records, and the report rows must all come out exactly as they do today.

Right now every place that reads `r.Cells[n].Value`, `c[5]`, `c[1]` or `row.Cells[0].Value` passes the value through `RuntimeHelpers.GetObjectValue` first. It then goes to `CustomClass.CustomModule.ToDouble`, `Rows.Find`, `GetTable`'s filter array or `Ds.Tables[0].Rows.Add`. The pattern is in `AddRow` in both totals helpers, `HasBalance`, `RowBalance`, `HasNonZeroBalance`, `HasZeroBalance`, `MatchesBalance`, `ExceedsListedAmount`, the applied-changed check against `DT_TEMP`, the double-click handlers and the report-row builder. In each case the wrapper is noise that buries the actual arithmetic.

The helper only does something for boxed value types that are not primitives: it hands back a copy so a mutable struct is not shared. The values flowing through here are probably numbers, strings, dates or `DBNull`, which are all immutable. A copy, even where one is made, can't be told apart from the original. So dropping the call should keep every result the same. It also matches what is being done in the import/export code, where the same wrappers, redundant `(object)` casts and throwaway `ProgressBar`/`Label` locals are going away.

The main thing I have to check is overload resolution. `GetObjectValue` takes and returns `object`, and `DataGridViewCell.Value` and the `DataRow` indexer are also typed `object`. So every call site still passes an `object` to the same method: the `ToDouble(object, ...)` overload, `DataRowCollection.Find(object)` rather than `Find(object[])`, and the `params object[]` form of `Rows.Add`. The two-part key in the check before `ExceedsListedAmount` is still built as an explicit `object[]`. It keeps its order, the row key from column 0 first and then the trimmed `T_CUS` text. The `GetTable` filter arrays keep the same three elements. None of the arithmetic, rounding to `P_DEC_AMT_FOR`, `P_DEC_RATE_FOR` or `P_DEC_AMT_FUN`, or the `> 0d` and `== 0d` comparisons changes.

I considered a wider tidy-up, such as pulling the repeated "cell 8 plus cell 9 rounded" expression into one helper, since it appears in several predicates. That would change more call shapes than I want in a mechanical pass, so I'm keeping this to removing the wrapper only. The `System.Runtime.CompilerServices` import has to stay, because the `[SpecialName()]` attributes in this file depend on it. After the edit I still need to look for any other `RuntimeHelpers` use in the file before deciding anything about imports.

For edge cases: null or `DBNull` cells were passed through the wrapper unchanged before and now go straight to `ToDouble`, so whatever `ToDouble` does with them still applies. A missing `RateTable` row still falls back to a rate of 1 through the `Information.IsNothing(c)` check. A missing listed row in `ExceedsListedAmount` still returns true. `checked(r.Index + 1)` and the `Counter` increment are untouched.

A test should pin down that the totals helpers give the same `AmountTotal`, `AppliedTotal` and `AdjustTotal` for a grid with mixed values, including blank cells. It should check that `HasBalance`, `HasZeroBalance` and `HasNonZeroBalance` classify rows the same way, and that `Rows.Find` still locates rows by the column-0 key, both single and composite. It should also cover a report row with a known rate: with applied 40.00, adjust 10.00 and rate 1.25, `FunTotal` stays 62.50. Finally, a document with no rate entry should still use a rate of 1.